The modes of the SQL error handler go by several names: Rethrow, Normal and ShowError. The handlers and the factory that picks one no longer agree on them. I want a single consistent set, where the throwing handler reports the "throw" mode, so the connection infrastructure builds and reads clearly.

Right now ThrowingSqlQueryErrorHandler passes SqlQueryErrorHandling.Rethrow to its base. The base HandleError checks for Rethrow first and returns false, so every error reaches the caller and no dialog appears. The UI side is where the drift shows. UISqlQueryErrorHandler and PresentError use Normal, while SqlErrorHandlingToHandler tests for ShowError. Two names mean the same thing, and the enum is moving to Throw and UI. I could keep the old members as aliases, but that keeps the confusion. So I am renaming every reference instead: the constructor argument, the HandleError guard, PresentError, the factory, and the doc comments on this class and on ThrowingSqlExecuter. The same pass updates the call to SqlExceptionHandler.HandleException, which now takes a third argument. It also moves the switch onto the connection-related SqlErrorType values.

This file's behaviour must not change. In Throw mode HandleError still returns false before any classification. That means an authentication failure in this mode propagates as the original DbException rather than a SqlAuthenticationException. A test should pin down three things. ThrowingSqlQueryErrorHandler.ErrorHandling should be Throw. HandleError should return false for any DbException. The IErrorDialogService should never be called. Any other callers that use the old names probably still need a look.